When devices are connected to a circuit, the new circuit-device rows get only the device id and their sequence. They carry no device type, limit type or circuit limit. The address sequencer numbers devices by the circuit's limit, so these devices cannot be numbered properly. Devices with no type the circuit allows are also accepted. Connecting should give each device a device type that the circuit's limits allow and that the device does not already use on another circuit, along with the matching limit. A device with no such type should be left out.

Right now AppendDevices skips a handle only if it is already in the circuit or has no EntitiesTable row. Every other handle becomes a CircuitDevice with just the DeviceId, the sequences and the branch fields. DeviceTypeId, LimitId and TypeId stay empty, so nothing downstream can tell which of the circuit's limits the device counts against. The candidate resolver in CircuitTools.Data is meant to answer exactly this. It takes the device's type rows by drawing and handle, keeps those whose limit type the circuit has a CircuitLimit for, and pairs each with the circuit's first limit of that type. Calling ConnectCandidateResolver.ResolveCandidates and taking the first candidate is better than rebuilding that join here, and it keeps the connect path in step with what the check and the picks show.

A type the device already uses on another circuit must not be picked a second time. BulkCircuitOperations.GetExcludedDeviceTypeIdsFromTracker probably returns those ids for a drawing and handle, and I pass its result as the exclusions. If there is no entity, or no candidate survives, the handle is skipped, the same way a missing entity is skipped today. I need to check that the resolver's ordering makes "first" a stable choice.

The existing topology test fixture has no DeviceTypes or CircuitLimits, so every append would now be dropped. It needs a loop limit on the circuit and a loop-typed DeviceType for each handle, and its model has to keep those tables. A new test should pin down that a device with only a NAC type stays out. It should also show that a device whose loop type is already used on another circuit takes its other loop type, and that each added row carries the chosen DeviceTypeId, the loop TypeId and the circuit's LimitId.